Several numbers in the save-data code are hard-coded: the kill-count divisor used in the score formula, and the raw slot index used to read a saved value. The ranking screen and the web code repeat the same literals. They should be named and defined once, so they stay in step without changing scores or which save slots are used.

Right now `scoreCreate` divides `getDeadNum()` by a literal `5000.0f` to get the kill bonus. The ranking dialog separately hard-codes 5000 both in its own calculation and in the label it shows. `isIosTrader` reads `saveDataVal[9]` by a bare index, and the web code writes that same slot by a bare index. If any copy changes on its own, the displayed breakdown stops matching the real score, or a value lands in the wrong slot. I'll use `GameConst.DEAD_ENEMY_BAI` for the divisor and `(int)SaveLoad.SAVE_KIND.KIND_SAVER_VAR` for the slot, the same names the other call sites use. I prefer an enum over another integer constant for the slot because the saveDataVal indices form a family; `KIND_ID` covers slot 3 in the web code.

Behaviour must not change. `DEAD_ENEMY_BAI` has to equal 5000. The numerator is already cast to float, so the division stays floating point even if the constant is an int. `KIND_SAVER_VAR` must map to 9 and `KIND_ID` to 3, or existing saves get read from the wrong slots. A test should pin the score for a fixed dead count and check that `isIosTrader` still returns false for 0, true for 1 or 2, and false above 2.